The face surface wrapper is out of step with the rest of the geometry layer. Its version switch still uses the old IfcVersion member names (Ifc2x3, Ifc4, Ifc4Add2), while the other wrappers such as Edge and AdvancedFace have moved to Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2. There is also no way to wrap an IfcFaceSurface record that was read from an Ifc2x3, Ifc4 or Ifc4x3Add2 database. I want FaceSurface to build against the current version names and to wrap existing records directly, the same way Edge already does.

FaceSurface has two entry points right now. One is a protected constructor that takes a version, an id, the bounds collection, the face surface id and a nullable sameSense. The other is a static Spawn that switches on db.Version, creates the schema record in the matching database, and returns a wrapper. That wrapper takes its id from the new record and keeps the arguments exactly as they were passed. A null bounds collection becomes a Null entry. A null faceSurface id becomes a Null entry instead of a Value that holds IfcId.Null. sameSense is always written as a Value. Any version outside the three handled ones goes to the default branch, which throws with the version name.

The need comes from two places. The switch labels and the version passed back into the wrapper still use Ifc2x3, Ifc4 and Ifc4Add2. The sibling wrappers now use Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2, so the IfcVersion members were probably renamed, and this file will stop compiling until it follows. Also, a caller who reads an IfcFaceSurface from a database has no way to turn it into a FaceSurface. Edge already has a public constructor for each schema, and EdgeCurve, CompositeCurveSegment and AdvancedFace are getting the same treatment, so FaceSurface should match them.

For the wrapping side, I'll add one public constructor for each of Ifc2x3.IfcFaceSurface, Ifc4.IfcFaceSurface and Ifc4x3Add2.IfcFaceSurface. Each one chains to the protected constructor and passes the matching version member. I could write a single static factory that switches on the record type, but the per-schema constructor overloads follow what Edge does, let the compiler choose the overload, and keep the version tied to the schema type at compile time. Each constructor has to unwrap the record's optional fields. A bounds entry with no value becomes null. A missing FaceSurface becomes IfcId.Null. A missing SameSense becomes null, which is why the protected constructor takes bool? even though Spawn only accepts a plain bool. That way, reading a record never throws on a half-filled entity.

For the rename, each case label and the version passed to the returned wrapper have to move to the new names together. The wrapper's Version must always agree with the database it came from, or later code that switches on it will pick the wrong schema. The third branch needs a careful look. It writes into Database4x3Add2 through NotIfc.Ifc4x3Add2.IfcFaceSurface, but its current label is Ifc4Add2, which sits right next to the Ifc4 case that is also moving to Ifc4Add2Tc1. Two identical case labels will not compile, so I have to check which member each branch is supposed to be keyed on before settling the names. The default branch should keep throwing for anything outside the three handled versions.

Other code probably still refers to the old member names for this type or its callers. That includes AdvancedFace, which derives from FaceSurface and calls the protected constructor. Its base call already matches the signature, but its nullable bounds parameter is worth checking against the non-nullable one here. The rest of the project will need a search for leftover uses of the old names.

Tests should pin down several things. For each supported version, Spawn should return a wrapper whose Version matches db.Version and whose id matches the created record. A null faceSurface passed to Spawn should store a Null entry in the record. Each new constructor should carry the record's id and fields through unchanged, and it should map missing optional fields to null or IfcId.Null without throwing. A database with an unsupported version should still reach the exception path.